When a test disposes the agent's WebApplicationFactory, the agent's Host can be stopped twice at the same time: once by the factory's own shutdown and once by Program.Main's stop logic. This race makes test teardown unreliable. Disposing the factory should shut the agent down cleanly, with only one stop running at a time, so tests that share the agent's single database can take turns without interfering.

Today AgentFactory overrides CreateHost only to set VALROVO_ENVIRONMENT while the base builds the host, and it resets the variable in a finally block. It keeps no reference to the host it built. Disposal goes straight to the base WebApplicationFactory, which stops the host. Meanwhile Program.Main has its own stop path, probably driven through IHostManager from the Host services namespace, so two stops overlap. My fix is to keep the host that CreateHost returns and override DisposeAsync. It first resolves IHostManager from that host's services and awaits its StopAsync with CancellationToken.None, clears the field, and then calls base.DisposeAsync. This lets the agent's own shutdown finish before the factory's stop begins, so the two no longer run at once.

The null check covers a factory that is disposed without ever building a host. Clearing the field makes a second dispose skip the extra stop. I assume IHostManager is registered in the agent's container; I still need to check that. I also need to check that StopAsync followed by the factory's stop is harmless. HostFixture now wraps disposal in try/finally, so ClearDeployments runs even if stopping throws. A test should dispose the factory and confirm that it completes without a concurrent-stop failure.